The work-result code uses vague or misspelled local names: `m` in `SubmitWorkResultFlowable`, plus `statues`, `model`, and singular names for lists. They hide what each value holds. The names should say what the value is, so the submit path and related services are easier to read and review.

In `SubmitWorkResultFlowable`, the entity loaded by `Repository.GetAsync(id, false)` is called `m`. That name says nothing about it being a work task result. The method checks that its `Status` is `WorkResultStatus.Draft`, then checks that `WorkflowKey` is set, and then passes it to `WorkTaskResultWorkFlowHelper.CreateWorkResultFlow`. Renaming `m` to `workTaskResult` makes those three uses read plainly. It matches the name the other app-service code uses for the same entity.

This is a rename only. The "当前状态无法提交!" and "提交流程未配置!" messages, the order of the checks and the `ConfigureAwait(false)` calls all stay as they are. The sibling files get the same treatment in the same pass. `statues` becomes `statuses`, `model` in `GetMaxSort` becomes `maxSortNum`, and list variables become plural. Renaming the `Excuting` enum member to `Executing` touches every place that references it, which still needs a full compile check. Behaviour does not change, so the existing submit tests should still pass. If a test is missing, it should cover the non-Draft rejection and the missing-workflow-key rejection.